Tapping a port box on the map does nothing today. A tap only reaches map objects, so boxes and bubbles on the map never react. A tap on a port box should load it and complete the request it shows, as the player expects.

Right now OnPointerClick reports the click to OnClick. Then, if IsAllowed passes, it walks up from the pressed object to the nearest MapObject and calls its OnTap. A PortBox, or a bubble, sitting under a map object's view never gets the tap. The camera always skips past it to the MapObject parent. Adding one more special case for PortBox would keep growing this method. I'd rather use a shared IClickable with OnTap, and let ExecuteEvents.ExecuteHierarchy hand the tap to the first handler found on the pressed object or its parents. That is how the event system itself resolves handlers, so the innermost clickable wins, and a plain map object still gets the tap when nothing nearer handles it.

This only works if MapObject, PortBox and the bubbles implement IClickable. That part still needs doing and checking elsewhere. The OnClick report and the allowed check stay the same. A null pressed object should simply find no handler, but I want to check that. A test should send a click through the camera onto a port's PortBox and assert that the port's first request is complete.